The milestone rewards screen code is hard to read and maintain. Its locals carry meaningless names like num1, num2, x, rt, rect1, component, componentsInChild and sizeDelta1 through sizeDelta4. That makes the scroll-centring maths, the side-padding calculation and the "next milestone" lookup difficult to follow or change safely. I'd like those locals given names that say what they hold, so the progress bar update, the milestone row refresh, the setup in Start and the points-icon override read clearly. Behaviour, layout and on-screen text must stay exactly as they are today.

Today the progress bar update takes the bar's parent width and scales it by Controller.GetProgress(countingScore). The row refresh walks every MilestoneRewardUI child and toggles tick, title and points icon against countingScore. Start instantiates one row per milestone and picks a scroll target: the first milestone whose score exceeds Score, or the last row. It then pads the layout group for canvas widths beyond 2048, resizes the frame and progress rects, and clamps the content offset so centring never scrolls past an edge. Finally it works out the next milestone score for the subtitle. All of that works. The trouble is that the locals are opaque, so the comments already in place are doing the work the names should do.

The fix is a pure rename of locals. I am not reshaping the logic, even where the code invites it. One example is frameRect and progressRect, which each re-read milestoneContainer's sizeDelta. Another is the sort-based search for the next score, which could be a simple minimum scan. Folding either of those in would mix a behavioural risk into a change meant to be trivially reviewable. So I keep every expression intact and only swap identifiers. The names I'm choosing are parentWidth and barTransform for the bar, and milestoneUI for row components. For Start they are milestone and milestoneObject, plus scrollTarget, scrollTransform, contentTransform, sidePadding, layoutGroup, targetX and maxOffset. The size pairs become frameSize and frameContainerSize, and progressSize and progressContainerSize. In the subtitle logic the value becomes nextMilestoneScore.

Shadowing and collisions are the main hazards here. In Start the old code reused x for both the MilestoneReward inside the loop and the float offset outside it. It also reused component for both the MilestoneRewardUI and the LayoutGroup. Separate names remove that ambiguity, but I need to make sure no new name clashes with a field. For instance, progress, score and pointsIcon are fields, so I avoid those bare words. The lambda in the ForEach also used x, and I rename it to milestone. It lives in a separate block of Start from the loop variable, not an enclosing one, so there is no conflict.

The comments refer to the old names, so they have to follow. The one above the next-milestone search says "num is the first milestone score…" and should name nextMilestoneScore instead. The other comments describe behaviour rather than variables, so they stay as they are. No field, method signature or serialized member changes. Inspector wiring and any callers are therefore unaffected, and the renamed foreach in the points-icon override needs nothing else.

Edge cases don't move, because the expressions are the same. If no milestone is above Score, nextMilestoneScore stays 0 and the Pit subtitle uses ARENA_CURRENT_SCORE. If the content fits inside the scroll view, maxOffset clamps to 0 and the content stays centred. If the canvas is narrower than 2048, sidePadding goes negative, just as num1 did before. I'll keep that as it is rather than slip a change into a rename.

A test should pin down behaviour, not names. Given milestones 5, 10 and 20 with Score 12, the subtitle should report 8 points to the next milestone. With Score at or beyond every milestone, the arena current-score text should appear. The scroll target should be the first unreached row, or the last row when all are reached. The content x-offset should be clamped to plus or minus half the overflow. The bar width should equal the parent width times progress. If these results match before and after, the rename is correct.